In TaskExecutionRunBatchList, two assignments to ProcessingStatus spell out the enum as AnalysisServer.SharedObjects.ProcessingStatus.Running, even though the class already sits in that namespace. This is noisy and harder to read. The references should be plain and consistent, with no change in behaviour.

The constructor and the branch that sets the status when the work is not finished both assign ProcessingStatus through a partly qualified path, AnalysisServer.SharedObjects.ProcessingStatus.Running. The enclosing namespace is NationalInstruments.TDM.AnalysisServer.SharedObjects, so the qualifier adds nothing. It was probably added to avoid a supposed clash between the property ProcessingStatus and the type of the same name. C# handles that case without help: when a property and its type share a name, ProcessingStatus.Running on the right-hand side binds to the enum member. That holds as long as the property really is of that enum type, which I still need to confirm.

I am dropping the qualifier on both assignments and changing nothing else. Another assignment in the same method, OutcomeStatus = IAOutcomeStatus.Canceled, is already unqualified, so the file becomes consistent. Nothing here needs a new test. A clean build is the real check, because it shows the name still resolves to the same member. Any existing test that checks a new TaskExecutionRunBatchList starts as Running with a Canceled outcome should still pass unchanged.